The user model no longer builds against the current message-protocol enums. It still refers to presence-status, protocol-type and transfer-type members that no longer exist: Online, Undefined, Presence, NorvoMexems, KickOff, TransferItemExist, CancelItem, QueryV8NorvoMexem and Receiver. The other parts of the app already use the current names, so this file should do the same. Incoming messages must still reach the right handling branch: presence, shared content, kick-off, item-exists and cancel. Separately, the grid-visibility property raises a change notification under the wrong name, so bound views never refresh when it changes. That needs fixing too.

This model class handles several jobs. It sends a presence announcement through Piper, fills in user info from a PresenceMessage and keeps a queue of MessageData. For each message it switches on data.Protocol. Presence messages update the user. Content and share messages hand items to TransferManagement as incoming transfers. Kick-off, item-exists and cancel messages are forwarded or logged. Every branch is keyed on an enum member name. The rest of the app now uses names like USER_PRESENCE, USER_KICKED, NONE, SEND and RECEIVE, and this file still uses the older set, so it no longer compiles.

The mapping is mostly mechanical. Presence becomes USER_PRESENCE, in both the offline check in the enqueue path and the dispatch switch. KickOff becomes USER_KICKED, which matches what the messager already switches on. NorvoMexems becomes CONTENT_ITEMS, and it stays grouped with the two share cases. TransferItemExist becomes CONTENTS_EXISTS, CancelItem becomes CONTENTS_CANCEL, and the empty QueryV8NorvoMexem case becomes CONTENT_ITEM. TransferTypeEnum.Receiver becomes Receive, both in the statistics report and in AddTransferItem, since those two calls must agree. The fallback after a failed TryParse of user.status becomes NONE, which matches the fallback UserManagement now uses. I keep the switch as it is rather than reworking it into a handler table. The task is a rename, and keeping the structure keeps each old branch clearly matched to its new member.

The announcement built when Piper is present needs a status. The old Online member has no obvious match among NONE, IDLE, SEND and RECEIVE. SEND and RECEIVE are tied to the send and receive pages when PeeringManager starts, so I use IDLE as the neutral choice. There is one thing I still need to check. The messager only accepts online presences whose status is SEND or RECEIVE. I need to confirm whether that filter sees the status set here, or whether the messager overwrites status with its own mode before sending.

The property-change bug is unrelated to the rename but sits right beside it. The setter assigns _isDisplayedInGrid and then raises "IsShownInGrid". Any binding to IsDisplayedInGrid never hears the change. I raise the notification under the property's own name. I also drop the now-unused JsonMessage.Interfaces using.

Edge cases remain. In this file, TryParse is called without ignoreCase, while UserManagement parses case-insensitively. A lowercase status that UserManagement accepts could therefore fall back to NONE here. That is worth checking, but I leave the behaviour unchanged. The offline gate still only lets presence messages through when the user is offline and the body's presence flag is true. Anything not matched in the switch still reaches the default branch, which logs the protocol name, so an unmapped member shows up in the log rather than failing silently. Because the enum names come from shared code, I also need to search the rest of the project for leftover old member names.

Tests should cover the following. Each protocol member routes to its branch: USER_PRESENCE updates the user, CONTENT_ITEMS creates a Receive transfer, CONTENTS_EXISTS and CONTENTS_CANCEL reach TransferManagement with the item or record id, and USER_KICKED is handled. A presence message queued while the user is offline is processed only when its presence flag is set. An unparseable status yields NONE. Setting the grid-visibility property raises PropertyChanged with "IsDisplayedInGrid".